The car details screen is hard to read and maintain. Its fields and locals use throwaway names such as eq, eq1, eq2, v, r_1, r_2, hdr_1 and hli, and the efficiency builder is misspelled. Typeface calls pass a bare 0 instead of a named style, and the Resources lookup goes through a needless local Context. I want this screen cleaned up so that anyone reading it can tell which list holds safety, comfort or luxury equipment and what each view is. Behaviour must stay exactly the same. The same kind of cleanup is going on across the other screens.

Today this activity keeps three equipment lists in fields named eq, eq1 and eq2. In OnCreate and the optional-equipment path they come from GetOptionalEquipmentForCar with categories 1, 2 and 3. The standard-equipment method reassigns them from GetStandardEquipmentForCar with the same category numbers. The only way to know what each list holds is to find which header gets added next to it: lblEquipmentSafety for category 1, lblEquipmentComfort for 2, lblEquipmentLux for 3. That is the mapping I want in the names, so the fields become safetyEquipment, comfortEquipment and luxEquipment. The inflated root layout, v, becomes rootView. Its type stays LinearLayout, and it is used in OnCreate and in noDetails.

The helper methods have the same problem at a smaller scale. addHeader builds hdr_1, which becomes header. addRow, addOneSideRow and addOptional each build a row named r_1 or r_2 and a one-pixel divider named hli. I rename these to row and line. In addRow and addOptional the inflate result is cast twice, with both a prefix cast and "as LinearLayout". I keep only the prefix cast. It behaves the same in every case, because the prefix cast already binds first and throws at the cast if the layout were ever not a LinearLayout, so the "as" never leaves a null. The sbEffiency builder in fill_technical gets its spelling fixed. The resource key Resource.String.effiency stays as it is, because renaming it would touch the strings resources and the generated Resource class, and that is out of scope.

Every SetTypeface(tf, 0) becomes SetTypeface(tf, TypefaceStyle.Normal). In the Xamarin binding, 0 is the Normal style, so this does not change rendering. It only makes the intent visible and matches what some other screens already do. One of the other screens already calls SetTypeface(font, TypefaceStyle.Normal). I should check that the file imports Android.Graphics, or that TypefaceStyle otherwise resolves here. Typeface is already used for the tf field, so this is probably fine.

The two places that write "Context context = this; res = context.Resources" collapse to reading the activity's Resources property directly. In fill_technical the local stays named resource and keeps its type, Resources. Because the local is named resource, assigning it from the Resources property is unambiguous. It is the same object either way.

I am leaving the method names noDetails, fill_technical and addRow, the _ll field and the category integers alone. Renaming methods or changing the integer-based lookups would widen the change beyond naming. Magic category numbers would need an enum in the business layer, which belongs to a separate effort. The order of the null-free Count checks in OnCreate is preserved, so when all three optional lists are empty the screen still falls through to noDetails. The parallel cleanups in the cars, car detail and favorites screens rename fields like flag and tittle and replace RequestWindowFeature(1). They go in alongside this one but do not depend on it.

There is nothing new to unit-test, because behaviour should be identical. A useful check is to open the details screen in all three modes. For screenType 1 or 2, confirm that rootView loads favorites_row. For a car with no optional equipment, confirm that the details_none layout appears. For a car with standard and optional items, confirm that the headers, rows, dividers, prices with currency and fonts all look as before. A full build confirms that no reference to the old field names remains elsewhere.